Swapping a core that has copper on one side for a library core with two coppers of different thickness does not work properly. The dialog asks which copper should stay a signal layer, but the answer is ignored and the result always comes out the same way. The chosen copper should go on the side where the old core had its copper, and the other should become post-in. Also, auto-stack flags ticked in the add/swap/browse dialog are lost if a filter is set before Apply. They should survive filtering and reach the library.

In the core-swap branch of frmAddSwapBrowseGeneric, after frmChooseCopper returns, the code sets a post-in layer type and then decides whether to call ExchangeCopperParameters on the new core. That decision is a negated expression of the form (new lower Nothing And old lower Nothing) Or (new upper Nothing And old upper Nothing). VB's And binds tighter than Or. The new core in this case has both coppers, so both groups are False, and the Not makes the test True every time. The exchange always happens, whatever copper the user picked. The question is asked, but the answer cannot change the outcome.

I want the condition to be about the user's choice and the old core's layout: the chosen copper goes to the side where the old core has its copper. So I compare DialogFrm.SetUpper with whether the old core's upper copper is Nothing, and exchange when they match. SetUpper probably means the chosen copper already sits in the new core's upper slot, so when the old core has its copper on top and SetUpper is false, an exchange is needed. I considered patching the null checks in the old expression instead. But the presence or absence of coppers on the new core says nothing about which one the user chose, so I would rather drop that logic than extend it. I'll leave a one-line comment stating the rule, because the comparison is terse.

The second problem is in the filter handling. When the filter dialog returns a filter, the code reassigns dvDisplaySelection.Table from GetUnitsTable(mvarCMaterialsFile) before applying RowFilter. That rebuilds the view from the materials file and throws away anything changed in memory since the dialog opened, including the auto-stack flags toggled through the toolbar. Apply then writes the stale values to the library. The row filter works on the view as it is, so I'll stop reassigning the table there and keep setting the grid's DataSource and RowFilter. What still needs a look is whether anything relied on that reload, for instance a units switch that expects the table to be rebuilt at this point. If so, that refresh belongs where the units change, not in the filter path.

On the test side, the swap test becomes a theory over both list choices. Starting from an old core with 35 on top and no lower copper, and a new core with 17.5 and 35: choosing index 0 should give 17.5 upper and 35 lower, and choosing index 1 should give 35 upper and 17.5 lower. In both cases the lower copper is post-in and the upper is not. The earlier single case only picked index 1, which happened to match the always-exchange behaviour. That is how the bug went unnoticed.

For the auto-stack test, I'll insert a filter between toggling the flags and Apply, and still assert that the flags reach objLibrary. The filter dialog answers (field index 4, operand ">", criteria 120, AND, "No" to the message box) are already written out in the filter test. Rather than duplicating them, I'll move them into a shared SetFilter helper used by both tests.

While I'm in these tests, APrepregIsAddedNextToTheSelectedLayer relies on whatever SelectedMaterialIndex the stack starts with, which makes its expected layer strings depend on an unstated default. I'll set SelectedMaterialIndex to 0 so the first prepreg is the anchor. The expectations then follow from that: AddAbove puts P2 on top, AddBelow puts it between P1 and C1, and the symmetrical cases mirror it at the other end.